Validating a filter value in the filters grid goes wrong depending on where the filter panel is docked. The check reads its lookup data as if the panel were docked on the other side, so top-docked filters, as in the products examples, break or give wrong results.

The cell-validating handler of the filters grid returns early on a null value. It then branches on view.BranerexFiltersDock. For DOCK_PositionLeft it calls IsValidFilter with the row's FIELD_LOOKUP cell. For DOCK_PositionTop it uses currentFilterRow[e.ColumnIndex]. Each source only makes sense for one grid shape: a per-row lookup cell, or one filter row indexed by column. The branches are bound to the wrong dock values. With the top dock, the handler probably reads a lookup column that this layout does not have, or a lookup that does not match the field.

The fix is to swap the two dock constants on the existing branches and leave each body as it is. Rewriting the bodies would mean more change for the same result. In both branches a failed IsValidFilter still sets e.Cancel. A test should cover both dock positions: an invalid value must cancel the edit, and a valid value must pass without an exception.